The park mini-game scripts carry a lot of dead weight: casts that do nothing around the scene-point conversion helpers, overrides that only call the base method, and fields that are set but never read. This clutters the code and floods the IDE with redundancy warnings that hide real ones. The drag button script should be tidied so it reads cleanly, with behaviour unchanged.

In the drag button, the two places that set up the push gesture and badge both wrap ParkData.WorldToScenePoint and ParkData.WorldToScenePointForUI in an explicit Vector3 cast before nudging x and y (character point up by 100, button point right 50 and down 25). Elsewhere the same helpers are assigned straight to Vector3 or Vector2 with no cast, so the cast adds nothing. The OnButtonClick override only forwards to base.OnButtonClick, so removing it leaves clicks going through the base class as before.

The one catch is that these locals are declared with var. Without the cast, their type comes from the helper's return type. I need to confirm what that is, and that the later uses of characterPoint and buttonPoint in both blocks still compile and mean the same thing. Only x and y are changed, so a drop to Vector2 would probably be harmless, but the calls those points feed into still need a look. I'm dropping the cast rather than typing the variables explicitly, to match the other call sites I'm cleaning up in the same pass. Those sites get similar treatment: unused fields like oldRotation go, and btnPos becomes targetPos. There is no logic to test here. The check is that the project builds and that the drag guide's hand and badge still appear at the same offsets, with button clicks still handled.